The text-rendering code, and the editor around it, is full of locals that are assigned and never read. There are leftover testing copies of the source string, positions that are computed and dropped, and substrings that nothing uses. The compiler warns about them, and anyone reading the parsing loops has to work out which values matter. I want these dead variables cleaned out so the warnings go away and the code is easier to follow. Parsing, layout, the height calculation and drawing must behave exactly as they do today.

The main parsing routine first copies p_sSourceText into sULTRATESTING, then copies that into sBackupText, and only then sets up sWorkingText. Several values are built and never used. iLastEndPosition stays at 0 and only feeds sPost, a substring of sBackupText that nothing reads. sCommand is cut out on each pass of the loop and thrown away. iLastBit holds the last strip's measured height plus its Y offset and is then copied into iTextHeight. The draw routine reads sLastString from the last processed strip and ignores it. The second parsing routine is the same. It has its own sULTRATESTING copy, an iLastEndPosition from IndexOf("+b") that is never read, and iMatchLength and sTag inside the loop that nothing uses.

The cause is plain leftover debugging and scaffolding. None of these values feed a condition, an output field or a call with side effects, so I can take them out. The fix I want is simple deletion and inlining: sBackupText and sWorkingText take p_sSourceText directly, and iTextHeight gets the measured height plus the Y offset in one statement. I could rename or reuse some of these variables instead, but that would only keep dead state alive.

The one thing to check is that every removed expression is pure. Substring and IndexOf have no side effects. Substring can throw when its bounds are bad, though. sCommand uses iStart and iEnd, and sType and sValue, which stay, use the same indices. sValue's length, iEnd - iStart - 2, is smaller than sCommand's, iEnd - iStart + 1. So inputs where sValue succeeds but sCommand would throw could behave differently, and I should look at whether that case can arise. sPost is Substring(0), which never throws. sTag has the same kind of bound as sType and sValue in the second routine. sLastString indexes Count - 1, but the parsing code guarantees at least one strip, and the height calculation already relies on that. The sBackupText.Length assignment to iTextPosition stays.

The editor-side cleanup goes with this: unused locals, an unread iteration value and an inlined MiscTextCollection creation. It is the same kind of dead-code removal and should not change behaviour either. The percentage division keeps its double cast on the numerator, so the NaN-on-zero note still holds.

A test should pin down that strips, colours, offsets, iTextHeight and iTextPosition are identical before and after. Cases to cover are empty input, plain text with no tags, several colour tags in a row, and text whose last strip lands on a new line. For the second routine, the clipped segments for tagged input should stay the same too.